The VIP window has no end-to-end test coverage. Nothing checks that opening it from the city shows the player's current VIP level, the next level, their experience toward it and how much more they need to pay. Nothing checks that each pack from the settings can be selected and shown with its title, price and rewards. I want a test that pins this behaviour, so regressions in the VIP screen get caught.

The test class already drives the whole client against a fake server through FreshProgram.Run. A test method names a static scenario, as with the piggy bank and the monthly card. The VIP screen gets the same shape: a fact method, The_VIP_window_shows_the_progress_to_the_next_level_and_each_pack_of_the_settings, that runs a static Vip scenario. Only this test file changes, so the scenario has to work with the helpers it already uses: Game.Start, Game.Login, Game.Click, Game.Window, Game.Until and Label.

In the scenario I seed the player's vip_exp as "30" before login, so the progress numbers are known. Then I click vipBtn and wait until bg/content holds two children, since the packs probably load asynchronously. I check that the current level reads v0, the next level VIP1, the progress 30/100 and the remaining charge 70元. The 100 threshold and the two packs come from the server's default settings, which I still need to confirm. The first pack shown should be the cheapest: VIP1特权 at 6元.

Next I click the second entry in content directly through Program.Click, because it is a runtime child with no fixed path. I wait for the title to become VIP2特权, and then check its reward title shop12002, the 12元 price and the first reward count of 2000. Waiting on the title instead of asserting at once keeps the test stable if the detail panel refreshes a frame later.